In the clock-entry upload path, the result of pushing a single entry to the server is held in a variable named temp2. The name says nothing about what it holds, which makes the sync logic harder to follow. It should say that it tells whether the entry was sent, and behaviour must not change.

The method wraps one DataClasses.ClockEntry in a list and passes it, converted with ToPublicInfo, to ClockEntries along with updateIfAlreadyExists and connectionTimeout. It stores the boolean result in temp2, branches on it to decide whether to mark the entry synced and update it through DatabaseHelper.connection, and then returns it. The only problem is the name. temp2 hides the fact that it means the upload succeeded, and the comment about entries that wait for a better location reads awkwardly against it. I'm renaming it to sent at all three places: the assignment, the if, and the return.

This is part of a wider naming cleanup. Other data classes get the same treatment, such as allData becoming jobInstance and lstGroups becoming lstHashTags. Those are separate edits, not dependencies of this one. The local is confined to the method, so no callers are affected. The catch of System.Net.WebException and every other control path stay as they are. A build is enough to confirm nothing else referred to the old name. Any existing test of the sync-on-success and unsynced-on-failure behaviour should pass unchanged.